The fax agent admin console (Admin/Services/Admin_Services_FaxAgent) cannot list an agent's ports with their live status, its custom dialing rules, or its port groups. Administrators need these grids to see which ports are sending, idle or disabled, and to manage rules and groups per agent.

The retrieval interface in FXC3.BP.IF.Retr currently ends with the message queue and schedule grids, GetMsgInQueueDt and GetMsgInScheduleDt. It has nothing per agent, so the console's port, dialing-rule and port-group tabs have no data source. I am adding three members keyed by agentID: GetChannelDt, GetAgentCustomDialRuleDt and GetChannelGroupDt. Each returns a DataTable, which matches the other grid methods here, and the summary comments list the columns the page binds to. The port status is worked out in the query: a port is Sending while a transmission is sent on it, otherwise Idle or Disabled depending on whether it is enabled. This is cheaper than asking the running agent for its live state.

GridRetrieval implements these methods. AdminManager gains the save and delete side. The page code-behind also needs wiring, and that still needs a look. Some edge cases are worth noting. An agent with no rules or groups gives an empty table. A port group with no members shows an empty xPorts string, not null. Tests should check that rules come back in xSeq order after a move, and that port groups list their member port numbers.